When the interval list holds two rows and the user edits the upper limit of a B interval that sits in the second row, the edit lands on the first row's end and the second row's start. The edited row's own end should change instead, so the intervals stay consistent.

With exactly two rows in codeDisIntervalsList, the current code treats any edit of an A or B interval as an edit to row 0. It writes the new NValue2 into row 0's end and copies it into row 1's start. That is right when the edited interval is row 0. When the pair is something like A then B, though, and the user changes B's upper limit, the wrong boundary moves. A's end shifts, B's start shifts, and B's end keeps its old value. The cause is that the branch checks only codeDisInterval.VDiscode and never checks which row is being edited.

I'll compare codeDisInterval.VDiscode with codeDisIntervalsList[0].VDiscode. If they match, the current behaviour stays. If not, the edit belongs to row 1, so only row 1's NValue2 is written. I'll also update the comment to match. C intervals are still left alone here. A test should pin down two cases in a two-row A/B list: editing A moves the shared boundary, and editing B changes only B's end.